The tap handler in the cells code has casts that add nothing: one value is already of the target type, and the other is converted implicitly. They make the code noisier than it should be. This pass should simplify them without changing which element a tap resolves to.

The handler works out `elem` from the sender. For the `webViewAnswers` web view it walks up two parents and applies `as Element`. In Xamarin.Forms, `Parent` on an element is probably already typed as `Element`, so that `as` can never turn a non-null value into null. It only adds noise. The frame branch casts `fm` to `Element` so that both arms of the conditional have the same type. A `Frame` converts implicitly to `Element`, the type of `fm.Parent`, so the compiler should settle on `Element` without the cast. I'm dropping both casts rather than adding a helper that walks up the tree, because the lookup itself stays the same.

The edge cases behave as before. If `wv.Parent` is null, the code throws whether or not the cast is there, and the `ClassId` checks still decide the path. This is part of a broader tidy: other files lose temporaries and an explicit `OnIdiom` cast in the same way. A test should tap the web view, the label, and both the outer and inner frames, and check that each resolves to the same outer frame as today.